The overdue report (the default branch of the report picker) only lists overdue debt and receivable records. It leaves out open documents, such as invoices, whose due date has passed and which still carry an unpaid amount. That gives an incomplete picture of what is actually late. The report should list both, overdue documents alongside overdue debts, and its footnote should say so.

The fallback report branch today builds its rows only from db.OverdueDebts(), mapping each entry to party name, kind, due date and remaining text. Its footnote says it covers open debt and receivable records due before today. Documents with a due date and a remaining balance never appear, so a late invoice is missing from the list. I want to prepend overdue documents. db.Documents accepts a search string, a page index, a page size, another string and a boolean. I'm assuming that passing 500 as the page size and true as the flag probably limits the results to overdue open documents, but I need to confirm that. I also assume Database.ReadAll walks every page so nothing is cut off after the first batch.

Each document row uses x.TypeName as the operation column and N.Money(x.Remaining) for the amount, so it matches the formatting of the debt rows. The two sequences are concatenated before ToList, so the empty-report check still fires only when both are empty. I'll update the footnote to mention documents too. One thing still needs a look: could a document also surface through OverdueDebts and be listed twice? A test should pin down that an overdue open document shows up in this report with its remaining amount, and that paid or not-yet-due documents do not.